The control's image property throws when a file image source is assigned from code, because it is stored in a form the getter cannot read back. The image-presence property is also registered under the wrong name. Both should work like ordinary bindable properties.

The comment on ImageName says the bindable value is a string, and the getter casts GetValue(ImageNameProperty) to string before converting it to an ImageSource. The setter, though, stores the ImageSource object itself. Assigning a FileImageSource from code puts a non-string value in the property, and the next read fails at the string cast. A fix inside the getter would have to handle two stored shapes. I would rather keep the stored value a string everywhere, so the setter writes the File of a FileImageSource. Other source kinds, such as a URI or stream source, have no file name and end up as null. How the getter's string conversion treats null still needs a look.

Separately, HasImageSourceProperty is created with the name "HasImageSourceProperty". The convention is the CLR property name, "HasImageSource", so that name-based lookups (styles, bindings by name) find it.

A test should assign FileImageSource "x.png", read ImageName back, and get a file source for "x.png". It should also check that a style setter targeting HasImageSource applies.